Several local variables in the Android client have names that do not match what they hold. In this file, the parsed link is called `anchor` and the first floating widget is called `constantString`. Across the project there are others, such as `laz`, `tts`, `viewb`, `btn_aho` and `btn_p2`. These names slow down anyone reading or reviewing the code. Rename them to describe their contents, with no change in behavior.

In this file, the link-filtering method builds a `System.Uri` from the link string and stores it in `anchor`. It then checks whether `Authority` is "diary" and passes `Query` to `AppCore.parseQueryPart`. Nothing about it is an anchor, so I'm calling it `uri`. In the floating-button touch handler, when the pointer ends exactly where it started and `_model.FloatWidget?.FirstOrDefault()` is not null, the code takes that first widget and starts `WebViewActivity` with its `name` and `url` as the "title" and "url" extras. The widget lives in a variable called `constantString`, which is not a string at all, so it becomes `floatWidget`.

These are purely local renames. The "diary" authority check, the "hid" query lookup, the exact-position tap test and the intent extras all stay as they are. The only edge case is a name collision in the same scope. I still need to check that neither `uri` nor `floatWidget` is already declared in these methods or used as a field that the new local would hide. The same kind of cleanup goes into the other files, for example `wl` to `checkCondition`, `splitTest` to `instance` and the lambda parameter `rate` to `bloodPressure`. Since behavior does not change, no new test is needed. The build compiling and existing link-filter and floating-button behavior staying the same is what matters.